On the tip-rack calibration page, pressing Save for a socket's rack position marks the socket as loaded. It also turns off Save and Cancel and offers Test Tip Pickup, and it does all this before the engine has stored anything. If the engine cannot be reached or the save fails, the page still claims the position is stored, and the user can neither retry nor cancel. The page should show the socket as loaded, and offer the pickup test, only once the save has succeeded. After a failed save, Save and Cancel should stay available.

Today the save method queues a background task. That task calls SaveOrUpdateTipRackCalibration on the engine proxy inside a try block, catches EndpointNotFoundException and other failures, and publishes the busy-dialog event when it finishes. Right after queuing the task, the method sets Worktable.SelectedSocket.IsLoaded to true. It also clears IsSaveXYPositionEnabled and IsCancelEnable, sets IsTestTipPickupEnable, and calls ReevaluateCommandsCanExecute. None of that waits for the task, so it happens whatever the save's outcome, and usually before it.

The fix is to make those state changes part of the success path. I'll move them into the try block, directly after the SaveOrUpdateTipRackCalibration call. If the call throws, control goes to the existing catch blocks and the state changes never run, so the socket stays unloaded and Save and Cancel stay as they were. Because this code now runs on a background thread, and the properties feed bound UI and command CanExecute, I'll marshal the updates through the IDispatcher resolved from the container. That needs the Utility.Wrappers using. I could instead await the task and update afterwards, but that would need success or failure carried back out of the lambda. Putting the updates next to the call keeps the rule "only a stored position loads the socket" in one place. The catch handlers themselves stay as they are.

Tests should cover both outcomes. For a successful save, the proxy records the call, the socket is loaded, TestTipPickupCommand can execute and SaveXYPositionCommand cannot. For a save where the proxy throws CommunicationException, the call is still recorded, but the socket is not loaded and the pickup test cannot run. To support this, the recording test proxy needs a way to throw a configured exception per method name.